The local variable `secretKeyMrg` in the secret key controller's `get` and `generateSecretKey` methods has a misspelled name. It should read `secretKeyMgr` to match its type, `SecretKeyMgr`, and the `...Mgr` style used elsewhere. This is part of a wider cleanup of confusing local names across the server. Behaviour must stay the same.

Both `get` and `generateSecretKey` create a `SecretKeyMgr` and hold it in a local called `secretKeyMrg`. The letters are transposed, so the name doesn't match the type. Other code uses names like `accountMgr` and `signInLogMgr`, so this one stands out and is easy to mistype. `generateSecretKey` looks up the key for `_username`. If that returns null, it builds a new `SecretKey` from `generateOtpSecret()` and stores it with `set`. That logic stays as it is.

I'm renaming the local to `secretKeyMgr` in both methods and updating every use, including the `set` call inside the null branch. Missing one use would fail to compile, so the build catches any slip. The names are local, so nothing outside the methods changes. No new test is needed; existing behaviour around a missing key versus an existing key should be unchanged.